When a tank fires in a scene that has no sound manager or no level controller, the game throws a null reference. This happens when firing a rocket or gun bullets as the player tank, and when a rocket checks for a killshot. It also happens when a tank takes a hit. Firing and damage should still work in those scenes, just without the missing sound or killshot logic, instead of crashing.

Right now, fireRocket and fireGunBullets in TankController call FindObjectOfType<Tank3DSoundManager>().Play(...) whenever the tag is "PlayerTank". fireRocket also calls FindObjectOfType<Tank3DLevelController>().RemainingEnemies() to decide whether to raycast for a killshot. If either object is missing from the scene, the lookup returns null and the call throws. The rocket never fires. Scenes are now built piece by piece for tests, so they won't always contain these managers. HealthController has the same problem in the hit path, where it stops TankFire and plays HitExplosion, so it needs the same guard.

I'm taking the smallest route: add a null check next to each existing condition, so sound and the killshot raycast are simply skipped when their owner is absent. I'm not going to make the managers required or cache them in fields, because that would change behaviour in the real scenes. The firing itself sits outside these guards, so it should be unaffected. A test should fire both weapons from a player tank in a scene with neither manager and assert that nothing throws.